In the custom-link editing code of the ElvoDor module, the identifier carried by each edit, delete, up and down image button is held in variables and parameters named as if it were a tab ID (lngTempTabID), or with a meaningless name (lngTemp). It is really a DynaLink ID. That misleads anyone reading or changing these handlers, especially since tab IDs also appear nearby for internal-page links. Names should say what they hold, and the needless temporary in the display routine should go. The module's behaviour must stay exactly the same.

Right now the custom-link handlers tmpImageEdit_Click, the delete handler, tmpImageUp_Click and tmpImageDown_Click each read tmpImageButton.DataID into a local called lngTempTabID. The edit and delete handlers pass it to DisplayCustomLink, whose parameter has the same name. The delete handler also passes it to GetDynaLinkFromCollection. The up and down handlers pass it to TALSAVIK_MoveDynaLink. GetDynaLinkFromCollection names its parameter lngTemp and compares it against objTemp.DynaLinkID. So this value is a DynaLink identifier and nothing else, and calling it a tab ID is simply wrong.

The wrong name matters here because DisplayCustomLink really does deal with a tab ID. When the link is an internal page, it reads objCustomLink.CustomIntTabID and hands it to PopulateCustomPagesDropDown. It does this through a local called longTempFolderID, which is misnamed as well and only used once. With a parameter labelled as a tab and a local labelled as a folder, both right next to a real tab ID, it is easy to pass the wrong value somewhere.

I plan to rename the parameter and every caller's local to lngDynaLinkID, and rename GetDynaLinkFromCollection's lngTemp to lngDynaLinkID too, so the one concept has one name all the way down. The longTempFolderID local adds nothing. It starts at 0 and is assigned only inside the internal-page branch just before use. I'll drop it and pass objCustomLink.CustomIntTabID straight to PopulateCustomPagesDropDown. I considered adding a comment above the old names instead. But comments drift, and the names themselves are what readers see at each call site. I'm also not changing the types: everything stays long, so DataID and the TableAdapter call keep getting what they got before.

Edge cases are few because nothing about control flow changes. GetDynaLinkFromCollection keeps its linear scan and its equality test. What it does when nothing matches, after the loop, is untouched. The delete handler still fills txtDynaLinkID from the found object and then shows the link, so if the lookup can come back empty it behaves exactly as today. Removing the folder local can't change the value passed: CustomIntTabID was copied into a long and passed straight on. I should check that PopulateCustomPagesDropDown takes a long, or a type CustomIntTabID converts to implicitly, the same way it did through the local.

Everything touched is private and the renames stay inside this class, so no other files need to change. The local lngTempTabID name in one handler doesn't leak into the others. I'll still search the file for any leftover lngTempTabID or longTempFolderID references, so the build doesn't break on an undeclared name. I should also make sure no remaining code in the region still relies on the removed local.

Since this is a pure rename plus inlining, a test only needs to show that behaviour is unchanged. Clicking edit on a custom link should still open the edit window for the link whose DynaLinkID matches the button's DataID. For an internal-page link it should fill ddlCustomPages from that link's CustomIntTabID. Delete should still put the right DynaLinkID in txtDynaLinkID and show the localized DeleteLinkError message. Up and down should still call TALSAVIK_MoveDynaLink with that same ID and direction 1 or 2 respectively, then rebuild tblCustomLinks.